On the map-select screen and in the player controller, a D-pad direction that is pressed, released, then pressed again is not reliably treated as a fresh press. Quick direction reversals and repeated taps should each register once, so menu navigation and in-game D-pad actions respond predictably.

When a D-pad axis leaves a direction, the release branch in script_mapSelect_old and script_playerController clears control_dUp and control_dpad_upT (and the down, left and right equivalents). It leaves the matching control_dpad_*_pressed flag alone. That flag probably marks that a press was already handled, so once it is set it stays true after release. A later press in that direction can then be ignored or handled as a continuing hold. The fix is to clear the _pressed flag in the same release branch as the other two, for all four directions in both scripts. I prefer this over changing the press-side logic because the release branch already owns the reset of the sibling flags, so the three stay in step.

The GlobalsTests map-select test should pin down the tap-and-reverse case. Tap up for one frame, hold down for three, release, and assert the map name is still "Desert Outpost". Then hold up for 60 frames and expect "Ice Station" with the camera x near 10. The StoreTests input probably also needs a one-frame wait after the release, so the release is processed before the cash assertion.